Every message class in the Core messages namespace hardcodes its module identity: the name "Core" and the numbers 100 and 100. This is repeated across many constructors. The identity should be defined once, so that renumbering or renaming the module cannot leave messages out of step with each other.

Today each constructor in this file sets ModuleName to "Core" and MainModuleNumber and SubModuleNumber to 100, before setting its own MessageCode (1130 and 1135) and DialogFormat. The same three literals appear in ErrorMessage, InfoMessage, the file-open messages and others, often several times per class across overloads. One forgotten copy would quietly mislabel a message. I want each constructor to read these three values from a single place for the Core library, CoreLibrary. Only the module identity moves there. The message codes stay local because they are unique per message.

A per-class helper or a shared base-class constructor would also remove the duplication. Still, a plain reference to one Core-level definition is the smallest edit. It leaves the base(Severity) calls and the constructor shapes as they are. CoreLibrary has to expose ModuleName, MainModuleNumber and SubModuleNumber with the current values, so behaviour does not change. That likely means constants or static read-only members, which I still need to confirm. Every other message class in the namespace needs the same substitution, and I should search the project for any remaining "Core"/100 literals. A test should check that each message still reports "Core", 100, 100 and its own code.